The "watch a video" window can pop up by itself while the player is still on the login screen, before choosing how to sign in. It should only auto-show once the player is past login, and still only once per session, when no popup, tutorial or loading is in the way.

Today TryAutoShow runs several checks: the once-a-session flag autoShowed, a live window instance, CheckStatus (the save's NeedShowTV above zero), and WindowHelpYourFriends.AutoShowAvailable(). None of them asks whether login is done. So a profile with a pending TV offer can see the window over the main menu's login choices. Game already tracks whether login has happened through InitialLogined. The simplest fix is to add that check to the same condition, before autoShowed is set. That way an attempt made too early does not use up the one show of the session, and a later call after login can still show it. I could also gate this at each call site, but one guard inside TryAutoShow covers all callers.

A test should use a profile with neededShowTV set. It should check that the window is absent before choosing AsGuest and appears after it. It should also check that the window shows only once per session.